The core library no longer builds for .NET Framework 4.8. The receiver-info interface currently holds the production-line codes: 1 for other receivers, 101 for master and 100 for slave. It also holds the static helpers that convert between those numbers and the production-line enum. Static members and bodies inside an interface need a newer language and runtime than net48 supports. We need the library to compile on net48 again while keeping the same codes and the same conversion behaviour, so that code exchanging production-line values with the receiver still works unchanged.

The IReceiverInfo interface carries three int constants, ProductionLineForOtherReceiver = 1, ProductionLineForMasterReceiver = 101 and ProductionLineForSlaveReceiver = 100. It also carries two static methods with bodies. GetProductionLineValue maps Master and Slave to their codes and anything else to the code for other receivers. GetProductionLineFromValue maps 101 and 100 back and any other uint, including zero, to Other. Constants and static methods with bodies in an interface rely on default-interface-member support, which net48 does not have. That is what breaks the build.

One option is to move the members into the implementing class. Any code that reaches them through IReceiverInfo would then depend on a concrete type, and the conversions would sit in the wrong place. Another is extension methods, but these helpers take an enum or a uint, not an instance, so extensions would not read naturally. A small static class next to the interface is the plainest home: ReceiverInfoProductionLine. The constants become public const, both methods become public static, and the switch statements refer to the constants directly instead of qualifying them with IReceiverInfo. The logic stays exactly as it is: the same cases, the same defaults, and the same lossy round trip for unknown codes. The remaining interface members are untouched.

Because the constants stay compile-time constants, the case labels in GetProductionLineFromValue still compile against a uint switch. The conversion from int to uint works because the values are non-negative constants. Every caller that currently writes IReceiverInfo.ProductionLineFor… or IReceiverInfo.GetProductionLine… has to switch to the new class name. Those references probably live in the implementation and in the parsing and serialising code, and they need a project-wide search.

A test should pin down the mapping in both directions. Master goes to 101 and Slave to 100. Other, and an out-of-range enum value cast from an int, go to 1. Going back, 101 gives Master and 100 gives Slave, while 1, 0 and some arbitrary value all give Other. The test should also check that a round trip from each known enum value returns the same value.